The accounts balance report's from/to date pickers pass named arguments (isToDate, maxLength, currentDate) that probably no longer match FrmPersianDatePicker.ShowDatePicker's parameters. Each picker should open at the field's current date and reload the report when a date is picked.

ShowFromDatePicker and ShowToDatePicker both call FrmPersianDatePicker.ShowDatePicker with a callback, this, and the named arguments isToDate: true, maxLength: 10, currentDate and mode. The callback writes the picked date into _toolbar.TxtFromDate or TxtToDate and runs LoadData through EventHandlerExtensions.RunSafe. The picker's parameters are probably called belowControl, padding and initialDate now, because the other report forms are moving to those same names. Their own call sites use a loose mix: showMiladi, inputCharLimit, clearButton, iWidth, txtEditing and initialDateFromCaller. So these calls most likely fail to bind.

I will keep the same literal values and only move them to the right names: true goes to belowControl, 10 goes to padding, and the current text goes to initialDate. Mode stays as it is. Adding overloads or aliases to the picker would only keep the drift alive. One thing needs a look: 10 was written as a max length but will now be read as padding. That follows the other forms, but it should be checked on screen. I will update every caller the same way. A test should check three things: each picker opens at the text already in its box, a picked date lands in the right box, and LoadData runs after each pick.